In Status_Player, the local value computed from the manual damage percentage and the manual damage bonus is named as if it were a drone damage term. This misleads anyone reading or changing the damage calculation. It should carry a name that matches what it holds, with no change in behaviour.

The local numb_drone_1_ is built from data_4_[0] multiplied by Get_Data_Manual_Damage_Per() divided by 100, plus Get_Data_Manual_Damage_Plus(). So it is the manual damage contribution and has nothing to do with drones. It then sits beside numb_drone_2_ in the final damage sum, which suggests two drone terms where there is only one. Whoever next tunes drone or manual damage could edit the wrong term. I am renaming it to numb_manual_ at its declaration and at its single use in that sum.

This is purely a rename. The expression, the integer division order and the summation stay exactly as they are, so computed damage does not change. I am leaving numb_drone_2_ alone because its name is not in question here. The variable is local, so nothing outside this method refers to it. A test only needs to confirm that the added damage value is identical before and after for a few ability and manual-bonus inputs.